Clean up the redundant casts in the card's lean and aura refresh code. Children returned by `GetChildren` are cast to `Node` before `QueueFree`, which adds noise and hides intent. The same kind of cleanup is being made across the HUD code, so this file should match it.

When a card's lean or aura signature changes, the refresh code queues every child of `card.Leans` or `card.Auras` for freeing and then builds new labels or icons. Each child is wrapped in `((Node)child)` before `QueueFree` is called. `GetChildren` probably already yields `Node` elements in this binding, so the cast does nothing except make the line harder to read. I am dropping it and calling `child.QueueFree()` directly. Other HUD files get matching treatment: needless casts on `GodotObject`, `Node`, `float`, `int` and `IReadOnlyList` are going away too.

Behaviour should not change. Old children still stay in the tree until the end of the frame, as the comment says, and the signature early-return is untouched. If `GetChildren` returns a non-generic array on some binding version, the build will fail, so that needs a check. A test does not seem needed beyond a compile and a check that leans and auras still refresh when their signature changes.